The string classifier in Semantics.Base can label a string as a convertible number even when later characters rule that out. Scanning stops once the digit and range checks fail, so the rest of a Chinese-number string goes unchecked. The number result should reflect every character.

The loop walks s from index 1 and clears bit_digit, bit_range and, probably further down, bit_numconverter as characters disqualify each classification. The exit test only looks at bit_digit and bit_range, and its comment admits that bit_numconverter is ignored. When a Chinese-number string is not all digits and is not a range, the loop breaks after the first such character. Any later character that should clear bit_numconverter is never examined, so the flag stays true for a mixed string. The fix is to break only when all three flags are false. I keep the early exit rather than always scanning the whole string, because stopping is still correct once nothing can hold.

Because the number check now runs to the end, '~' must be classified on purpose. I force it to SliceType.Interpunction instead of relying on GetCharType, so it clears bit_digit and, probably, bit_numconverter. The bit_range test keys on the character itself, so '~' keeps a range intact. I still need to confirm how bit_numconverter reacts to Interpunction. Tests should cover a Chinese-number string with a non-number character late in it, which must no longer count as convertible. They should also cover a pure Chinese number, which must still count, and a string made only of '~'.